The card collection screens now use CardsCollection2UI, but the card drag helper and the small-screen layout still only look for the older CardsCollectionUI. As a result, a drag that starts on a card may not reach a collection of the newer type, and on small screens that collection may not get its column count. Both should work with CardsCollection2UI, and each press or drag should reach a given collection only once.

DragCardsCollectionUI keeps two targets. The first, cardsCollection, is typed CardsCollectionUI and is auto-found with NGUITools.FindInParents<CardsCollectionUI>. The second, cardsCollection2, is already a CardsCollection2UI. OnPress and OnDrag forward to cardsCollection when it is set. A card sitting under a CardsCollection2UI is therefore never picked up by the first path. The small-screen setup in SmallScreensUI has the same gap: it calls GetComponent<CardsCollectionUI> and so never sets numCol on the newer collection.

I am retyping the first field, its _collection cache and both FindInParents lookups to CardsCollection2UI. That way auto-find and the re-find on release locate the newer collection. This keeps both inspector fields, so scenes that wire them still load. Once both fields share a type, auto-find can return the very object already assigned to cardsCollection2. The press or drag would then reach that collection twice, probably doubling the scroll. So the first path must forward only when cardsCollection differs from cardsCollection2, in both OnPress and OnDrag. If the two fields hold different collections, each still gets its own call. The SmallScreensUI lookup has to change to CardsCollection2UI in the same way.

A test should pin down three things. First, dragging a card inside a single CardsCollection2UI delivers exactly one OnDrag per delta and one OnPress per press, not two. Second, releasing with auto-find on re-resolves the parent collection. Third, on a small screen with ModifyCardsCollectionUI set, the CardsCollection2UI receives the configured numCol.